Several test files repeat the same low-level steps to press a button in a map item's menu. They look up "Button_<name>", grab its MapItemMenuButton, reach into the private "_button" SpecialButton and invoke its click, and sometimes tap the building first. This copying is fragile and clutters the tests. The tests should share one clear way to press a menu button.

Today the clans test presses Accept after the buy tool opens by calling GameObject.Find("Button_Accept") and GetComponent<MapItemMenuButton>(). It then pulls the "_button" SpecialButton through GuiSteps.Get and invokes onClick. That needs Rambo.Views.Behaviours, Rambo.Tutorial and UnityEngine only for this one line. The same chain appears in the market, hero, language and black-market tests. A private Tap helper and a private PressMenuButton in the tutorial tests each wrap part of it. I'll put one shared helper in ViewSteps with two overloads: PressMenuButton(game, name) for an already open menu, and PressMenuButton(game, view, name) that taps the view and runs frames first.

I could promote one of the private helpers instead, but ViewSteps already owns Tap and lives in Rambo.Tests.Views, which this file already imports. Callers then lose the button lookup entirely. The old Accept call here ran no frames after the click. The tutorial helper did run two frames, so the shared one probably does too. The following asserts on bucks and the "buyMapItem" server call should still hold, and this test pins that down. Once the lookup goes, I'll remove the unused usings.